The book panels return UniRx.IObservable from their click-observable methods, and that type no longer fits the UniRx we build against, which works in terms of System.IObservable. The detail panel's close and close-detail streams need to expose the standard interface so callers keep compiling and subscribing.

BookGirlItemDetailPanel currently declares CloseClickAsObservable and CloseDetailClickAsObservable as returning UniRx.IObservable<UniRx.Unit>. Their bodies just wrap closeButton.onClick.AsObservable() and closeDetailButton.onClick.AsObservable(). Because UniRx's observables are now based on System.IObservable, the declared return type no longer lines up with what AsObservable gives back, and callers expect the BCL interface. The fix is to declare System.IObservable<UniRx.Unit> and add using System. I keep the fully qualified System.IObservable in the signatures so there is no ambiguity with any leftover UniRx name while UniRx is also imported. The bodies stay as they are.

BookCommonItemPanel gets the same edit on its CloseClickAsObservable, and other files just gain using System. The favorite/unfavorite method already returns Observable.Merge, and I should check that its declared type matches too. The real test is a clean compile. After that, clicking close and close-detail should still emit once per click to subscribers.